On a start where the game's installation id changes while the balance-data request is still in flight, the fetched balance update can be rejected. The reply should be checked against the id the request was made with, so valid balance data is applied regardless.

The balance coroutine builds its URL with PerformSubstitutions and yields on the WWW request. Only after the reply arrives does it read the "GIID" preference to verify pieces[0] against pieces[1]. That preference can probably change during the wait, for example on a first start when another server job or the setup step assigns an installation id. In that case the check runs against a different id than the one the request went out with, and good data is discarded. My fix is to read the preference once, into sentGiid, before the request is created, and to use that stored value when computing cs1. Re-reading the preference later, or delaying the job until the id settles, would leave the same window open.

I still need to confirm that PerformSubstitutions takes the id from the same preference, so both sides refer to one value. A test should cover the case where the id is assigned while the request is pending and confirm the balance values are still applied.